The registry helper still sits in the old catch-all Utils namespace while the code around it now lives under Torrora.Application. Its auto-update accessors mix camelCase and PascalCase names. Worse, once the helper is in a shared library, the running and installed version fallbacks report that library's version instead of the program's. The update check can then compare the wrong version against what the server offers. I want the helper in the application utilities namespace, with consistent PascalCase names for the update accessors, and version fallbacks that reflect the program actually running.

Today RegistryManager is a static class in namespace Utils that pulls constants from Utils.Constants. Its auto-update helpers read and write under REGKEY_UPDATE in the current user and local machine hives. Most of them use lowercase names such as setAutoUpdateKey, getVersionDownloaded, getUpdateStatus and getUpdateSchemaUrl, yet GetRunningVersion is already PascalCase. GetRunningVersion, and getInstalledVersion when the install key has no current version, both take the version from Assembly.GetExecutingAssembly(). That is the assembly this code is compiled into. While the class lived inside the application, that was the application's version. Now it is meant to sit in a shared utilities assembly, so it would report the library's version, and the updater would compare it against the server's offer.

My fix is to prefer Assembly.GetEntryAssembly() and fall back to GetExecutingAssembly() when there is no entry assembly. That happens when the code is hosted from unmanaged code, and possibly under some test hosts. I considered passing the version in from the caller, or looking up a named assembly. Either would touch every caller. The entry assembly is what "the running program" means, and the null fallback keeps the old behaviour rather than throwing. I'm updating the comment in the installed-version method to say "running program", so it still matches GetRunningVersion.

The namespace moves to Torrora.Application.Utilities, and the constants import becomes Torrora.Application.Utilities.Constants. The class becomes partial, probably because other parts of RegistryManager, such as the key and value constants the new tests reference, live or will live in other files. I'm renaming only the update-related accessors to PascalCase: SetAutoUpdateKey, GetVersionDownloaded, GetDownloadDate, GetUpadatePath, GetUpdateStatus, GetCheckOnStartUp, GetInstalledVersion, GetUpdateSchemaName and GetUpdateSchemaUrl. I keep the misspelling in GetUpadatePath so the rename stays mechanical. getRegisteredOrganization and the schema path getter keep their current names for now. The new music sync code still calls getDefaultMediaSource, so I'm leaving other members alone rather than widening this step.

Every caller of the renamed methods and every "using Utils" has to follow. The log manager already moves to Torrora.Application.Logging and imports Torrora.Application.Utilities. The auto-update code and anything else that reads these keys needs the new names, and I still need to grep for the rest. The private setRegKey and getRegKey stay as they are. Behaviour is otherwise unchanged. GetUpdateStatus still unboxes to int? and throws on a string value. GetVersionDownloaded still uses an as cast, so a missing value reaches VersionInfo as null.

Tests should pin the version sources. When the install key holds a current version, GetInstalledVersion must return it. The new AutoUpdater tests set REGVAL_VERSION_CURRENT under REGKEY_INSTALL for this reason, which avoids depending on what the test runner's entry assembly is. Tests should also check that the update accessors round-trip through REGKEY_UPDATE in the current user hive, cleaning the keys between tests as the fixture does. It's also worth asserting that GetRunningVersion doesn't throw when no entry assembly exists, which exercises the fallback.